The TPU controls library repeats the same small pieces of code in several controls. Each control has its own copy of the left-button and hit-row checks in its mouse-down and double-click handlers. Each one also builds its own text layout setup for painting lines, and some have hand-written loops that only ask "is there at least one child?". Other controls keep near-identical item collections. This duplication makes the controls harder to read, and fixes drift apart over time. I want these controls tidied so that shared logic lives in one place, with no visible change in click, double-click or painting behaviour.

In the property tree control, OnMouseDown and OnMouseDoubleClick each first return unless the button is MouseButtons.Left. They then call HitLine, which returns an index and hands back the Lines list through an out parameter. Each handler then checks for a negative index and indexes into the list itself. HasChildren walks ShownChildren with a foreach that returns true on the first element. OnPaint creates a StringFormat inline and sets center line alignment, NoWrap and EllipsisCharacter trimming.

I want HitLine to answer the whole question "which line did a left click land on". It will take the MouseEventArgs, check the button, compute _topLine + e.Y / LineHeight, bounds-check against Lines, and return a bool with the Line as an out value. Both handlers then collapse to a single call. OnMouseDown keeps its expander-width test. OnMouseDoubleClick raises Enter only for leaves. I considered keeping the index-returning form and only folding the button check into the callers. But nobody uses the index except to fetch the line, so returning the line is simpler. The grid control gets the same treatment with its own HitData, which also folds in m_bTpuCanFocus and the header-row test. HasChildren becomes ShownChildren(item).Any(), which needs System.Linq and still stops at the first element. The inline StringFormat setup moves to a shared GdiProxy.LineFormat() factory. That factory must return a fresh, disposable StringFormat with the same alignment, flags and trimming, because the paint code disposes it with using. I still need to check that it is actually built that way.

Edge cases: a non-left button must still do nothing. A click below the last line, or a negative index, must still do nothing. Line is assigned default(Line) on failure, whether it is a struct or a class. Callers must not use it when the method returns false. Left clicks must still behave as before whether or not they land on a line.

Tests should cover these cases. A right click has no effect. A left click past the end of the list has no effect. A click left of expanderRight on a node with children hits the expander branch. A double click on a leaf raises Enter once, and a double click on a node with children does not. Paint output should still show ellipsis-trimmed, unwrapped, vertically centered text.